If saving or loading the fader channels for a snapshot throws, the snapshot lock is never released. After that, every later snapshot save or load is silently skipped until the application restarts. The lock must always be released, even when the snapshot operation fails.

Two places guard snapshot work with `Monitor.TryEnter(snapshotLock)`: the background save that calls `SaveSnapshotFaderChannels((int)value)`, and the background load that calls `this.LoadSnapshotFaderChannels((int)snapshotIndex)`. Both call `Monitor.Exit(snapshotLock)` only after the operation returns normally. If the call throws, `Exit` never runs and the monitor stays held. Because the callers use `TryEnter` rather than a blocking enter, nothing deadlocks. Instead, every later `TryEnter` from another thread returns false, and snapshots quietly stop saving or loading. A re-entrant call on the same thread would still get through. I wrap each call in try/finally so `Exit` always runs. A plain `lock` statement would block instead of skipping, which would change the current "skip if busy" behaviour, so I keep `TryEnter`.

The exception still propagates out of the delegate, so how it is reported does not change. A test should make the save or load throw once, then check that a second save or load actually runs and is not skipped.